The shared field-kind and dialog-kind vocabulary in Core is being consolidated. Names like Feldart.Ganzzahl, Feldart.Dezimalzahl, Feldart.Schalter, Feldart.Wahl and Dialogart.Servereigenschaften go away in favour of fewer, general kinds, and the other MySQL plugin dialogs are moving over too. The server properties dialog still uses the old names, so the plugin no longer builds. It should describe its editable server variables and its dialog kind in the new vocabulary. Users should still see and change the same variables, with the same labels, limits and value checks as before.

DialogeServer keeps a table, Aenderbar, of server variables the dialog may change. Each entry carries a Feldart, a label, inclusive bounds, an optional value list and the engine it applies to. Integer variables such as max_connections and wait_timeout are Ganzzahl. max_statement_time and long_query_time are Dezimalzahl. slow_query_log and general_log are Schalter, and event_scheduler is Wahl with the list ON/OFF. The same Feldart values drive two switches. The one that builds the page normalises ON/1 to "1", uppercases choice values and attaches bounds to integers. The one in the apply path maps 1/0 back to ON/OFF, checks list membership exactly and parses plain digits against the bounds. The model is created with Dialogart.Servereigenschaften.

Core is replacing these members. Integers and decimals both become one number kind. The toggle becomes a truth kind and the choice becomes a selection kind. The per-dialog Servereigenschaften kind gives way to the general properties kind that Sicherheit already uses for user and role properties. The other plugin files (Designer, Sicherheit, Aktivitaet) are switching to the same names. This file is the remaining one using the old members, so it has to follow.

I am keeping the work to a straight rename and not adding a plugin-local alias or a second enum for decimals. The Dialoge.Spezifikation checks compare field kinds against Core's enum, so a private distinction would not survive validation. Everything else in the table stays as it is: names, labels, bounds, value lists and engine restrictions. The comment before the Dialogmodell says page and field identifiers must match Spezifikation. Since only the kind names change and not the identifiers, that contract holds. The rename touches every use: the table, both switches and the Dialogart in the model constructor.

The edge case I need to look at is the two former decimal variables. Before, Dezimalzahl had no case of its own in either switch, so those fields went to whatever the default branches do. Once they share the number kind, they fall into the branch that attaches kleinst/grösst when the page is built. On apply, they hit the check that accepts only 1 to 20 plain digits. The server probably reports long_query_time with a fractional part, and max_statement_time may have one too. So I need to check how these two behave under the digit-only parse, both for a value left unchanged and for a user entering a fraction. I also want the comment on the truth case to stay accurate: it accepts ON, OFF, 1 or 0 when reading and only "1"/"0" when writing. The comment in the selection branch says every Wahl entry must carry a value list, so it should use the new name as well.

Beyond this file, other callers still need a look for lingering references to the old members. That includes any shared Spezifikation for the server dialog, UI code that picks editors by Feldart, and dispatch code that routes Dialogart.Servereigenschaften. If the server dialog and Sicherheit now share the properties kind, the dispatcher has to tell them apart, probably by node kind. That should be confirmed rather than assumed.

Tests should pin down several things. The built model carries the properties dialog kind and keeps the same page and field identifiers. slow_query_log and general_log round-trip ON/OFF through "1"/"0", and any other value is rejected with "erlaubt nur 1 oder 0.". event_scheduler rejects a lowercase "on". max_allowed_packet accepts 1024 and 1073741824 but not 1023. The engine filter still shows max_execution_time only on MySQL and max_statement_time only on MariaDB. A case for long_query_time with a fractional server value should record what the dialog does with it now.